Command handlers pick from a sprawl of transaction modes (global, autonomous, read, write, execute-non-query, non-database and more) that blur together and are used inconsistently. Each handler should only have to say whether it runs inside a transaction.

Handlers pass a `RepositorioTipoComandoTransacao` value to the `ManipuladorComandoGenerico` base constructor alongside `IsolationLevel.Serializable`. In this file `SalvarPacmansRotaManinulacaoComando` passes `TransacaoGlobal`. Sibling save handlers pass `TransacaoAutonoma`, `Transacao` or `ComandoEscrita`. `SalvarVinculacoesManipulacaoComando` even passes `ComandoLeitura`, although it deletes and rebuilds data. Nothing in the names explains how these modes differ, and the choice looks arbitrary. I am collapsing the choice to a yes/no pair, `Sim` and `Nao`, rather than documenting each legacy mode.

Every handler that writes data, this one included, moves to `Sim`. `SalvarConfiguracoesAvisosManipulacaoComando` (currently `ComandoExecuteNonQuery`) and `RevGeoManipuladorComando` (currently `NaoBancoDados`) move to `Nao`. The enum definition and the base class's handling of it probably change too. I still need to check that nothing else switches on the old members. Tests should pin down that `Sim` commits or rolls back this route save as one unit, and that `Nao` opens no transaction.